The app view model should stop holding its own copy of each server's online and authentication state, and the list of configured 3D print servers should become a collection the UI can observe, so added or removed servers show up without a manual refresh. After each connection check, the refresh path must still report online and authentication-failed changes for every client type. The server list must also still save and load through the app's source-generated JSON.

Today the refresh handler in `AppViewModel` checks which client type it was handed: the client in the first branch, `MoonrakerClient`, `OctoPrintClient` or `RepetierClient`. It refreshes or validates that client, then raises `OnPropertyChanged(nameof(IsOnline))` and `OnPropertyChanged(nameof(AuthenticationFailed))`. Those `nameof` expressions point at members of the view model. As the state moves onto the clients, those view-model members go away, so the expressions stop compiling. I point them at `IPrint3dServerClient.IsOnline` and `IPrint3dServerClient.AuthenticationFailed`. `nameof` gives only the bare member name, so the strings raised are still "IsOnline" and "AuthenticationFailed", and any listener keyed on those names gets the same notifications. I prefer this to plain string literals because the compiler still checks the names against the interface, so a rename there cannot silently break the notifications. I still need to check whether anything binds to these names on `AppViewModel` itself, or whether the views now bind straight to the client.

Because the server list becomes an `ObservableCollection<IPrint3dServerClient>`, `AppSourceGenerationContext` needs a `JsonSerializable` entry for that type. Without it, source-generated serialization of the settings fails at runtime. The existing `List<IPrint3dServerClient>` entry can probably stay for older data. A test should fire the refresh for each client type and assert that `PropertyChanged` is raised with both names. A second test should round-trip an observable collection of mixed clients through the context and check that each client's concrete type and settings survive.